The generated data-access classes mark every Shared Get… function as Overloads, for example GetDataRow, GetDataTable, GetDataTableSort, GetDataSet and the Like variants. In a NotInheritable class this keyword adds nothing: there is no derived class, and these members are not meant to relate to any base-class member. It adds clutter and suggests to readers that something inherited is being overloaded. I want the redundant modifier dropped from these declarations in the order-details, orders, sales-invoice and sales-invoice-item classes. Callers and query behaviour must stay exactly the same.

Every select method in clsDbOrderDetails is declared Friend Overloads Shared. That covers GetRecordLike, the three GetDataRow forms (no filter, ParamArray of SqlParameter, and Guid ID), GetDataRowLike, the GetDataTable and GetDataTableSort families, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. The bodies build SELECT text over the OrderDetails columns, add WHERE clauses from the parameters, and pass sort text through CheckedOrderBy. None of that logic is in question. Only the modifier on the signatures is.

In VB, overloading within a single class needs no keyword at all. The compiler already tells these overloads apart by their parameter lists: two parameters, a trailing ParamArray, or a trailing Guid. Overloads only matters when a member deliberately overloads, rather than shadows, a same-named member from a base class. The class is Partial NotInheritable, and the declaration line shows no base type. So the keyword is noise and hints at an inheritance relationship that is probably not there. I still need to confirm that no other partial part of these classes adds an Inherits clause. If one did and the base had same-named members, dropping Overloads would change them from overloading to implicit shadowing.

I can't strip the keyword from only some of the methods. VB requires that if one member of a given name is declared Overloads, every member of that name in the class is too. Because these are partial classes, a GetDataRow or GetDataTable in another partial file of clsDbOrderDetails would still carry Overloads and break the build. So I need to search every partial part of each class and remove it from all same-named members together. The same reasoning is why clsDbOrders, clsDbSMSalesInvoice and clsDbSMSalesInvoiceItem change alongside this file. They use the same generated pattern, and leaving some classes with the keyword and others without it would be inconsistent. Any other generated data-access classes probably follow the same template and deserve the same search.

The alternative would be to keep Overloads everywhere for uniformity, or to add it to members that lack it. That keeps the misleading signal and does nothing about the clutter. The generator templates probably emit this keyword, so they need a look as well. Otherwise the next regeneration puts it back.

Overload resolution has to stay exactly as it is. A call to GetDataRow with only a connection and transaction must still bind to the two-argument form. It should not bind to the ParamArray form with an empty array, because VB prefers the non-expanded candidate. A Guid argument must still bind to the Guid overload rather than being taken as a ParamArray element. The Sort variants take strOrderBy first, so they remain distinct from their unsorted siblings. Removing Overloads does not touch any of this, because the keyword plays no part in resolving calls inside one class.

A test should pin down behaviour rather than syntax. The solution should build with no new errors or warnings, in particular none about missing Overloads or implicit shadowing. Existing callers should compile unchanged. The current data-access tests, or a quick run against a test database, should show that GetDataRow with no parameters, with parameters and with a Guid, and GetDataTableSort with a sort string, return the same rows as before.